Skill animation events do not reliably pick up every configured skill effect. The loop that caches effect invoke times uses enum bounds that differ from the range the skill client data actually stores, which now runs from the first skill effect through the spawn effect. Every stored effect, including the spawn effect, should get its invoke time cached under the right client effect index.

Right now the state behaviour loops from SCDP_EFFECT up to and including SCDP_MAX. It asks GetIndexedSkillEffect for each value and builds the client index as i minus SCDP_EFFECT. GetIndexedSkillEffect returns null for anything outside its own range and computes its slot as property minus EFFECT_SKILL_1. Its upper bound is moving from EFFECT_SKILL_20_INVOKE_TIME to EFFECT_SPAWN, and the Effect_Skill array and parsing loop grow to match. If SCDP_EFFECT and SCDP_MAX don't line up with EFFECT_SKILL_1 and EFFECT_SPAWN, the caller skips real entries or queries values that come back null. The index it caches can also be offset from the slot the data set used.

I'll use exactly the data set's bounds, EFFECT_SKILL_1 through EFFECT_SPAWN inclusive, and subtract EFFECT_SKILL_1 for the effect index. That way the two sides can't drift apart again. Effects left unset still come back null and should stay skipped. The cast to eHavanaSkillEffect still needs a look to confirm it has a member for the spawn position. A test should check that the first skill effect caches at index 0 and the spawn effect caches under its matching key.